The hook event accessors for the `ReceivedDamage` action wrap every reflection lookup in an explicit `(global::System.Reflection.MethodBase)` cast before passing it to `HookEndpointManager.Add` or `Remove`. The same pattern appears in the matching IL class and in other action hook files, some of which also cast `value` to `Delegate`. These casts add length and noise to lines that are already very long. They make the accessors harder to read and to compare pair by pair. I want them gone, with every hook, unhook, modify and unmodify behaving exactly as before.

Each event accessor in this class works the same way. It looks up a method on `HutongGames.PlayMaker.Actions.ReceivedDamage` by name, using public, non-public and instance binding flags and an explicit parameter-type array. For the constructor hook it uses `GetConstructor` instead. It then passes that result, cast to `MethodBase`, together with the handler to `HookEndpointManager.Add` or `Remove`. The generic argument names the matching `hook_*` delegate type. The comments stress that the add and remove lookups must stay identical so a handler is removed from the same method it was registered on.

The casts do nothing. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`. Both derive from `MethodBase`, so the compiler already applies an implicit reference conversion at the call site. In the other hook files, `value` is a strongly typed hook delegate, and every delegate type converts implicitly to `Delegate`, so those `(Delegate)` casts are equally redundant. In this file the handler is already passed uncast, so only the `MethodBase` cast goes.

I could instead hoist each lookup into a shared static field or helper so add and remove reuse one `MethodBase`. That would enforce the "must stay identical" rule structurally. However, it changes when the reflection happens, moving it from per-subscription to type initialisation. That would surface a failed lookup in a different place, and it is a larger change than the goal of removing noise. Keeping the lookups inline and textually identical, just shorter, preserves current behaviour and keeps every add/remove pair easy to compare by eye.

Before dropping the casts I still need to check overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` had an overload taking `MethodInfo`, or some other more specific type, removing the cast could silently bind to a different overload. That would break the requirement that nothing changes. I expect these methods take `MethodBase` and `Delegate` only, but I'll confirm. The generic argument is always written explicitly, so type inference plays no part. A null lookup result, when a method is missing or its signature changes, stays null either way, so failure behaviour is unchanged. The parameter arrays are untouched. That keeps the `Collision2D` versus `Collider2D` distinction between `DoCollisionEnter2D`, `DoTriggerEnter2D`, `DoTriggerStay2D`, `StoreCollisionInfo` and `StoreTriggerInfo` intact, along with the empty-array selection for `Reset`, `OnEnter`, `OnExit`, `ErrorCheck` and the constructor.

The same edit has to go everywhere this pattern lives. That includes the IL counterpart's `Modify`/`Unmodify` accessors, whose comment requires its lookup to match the On class. It also includes the uGui input field action hook files, where both the `MethodBase` and `Delegate` casts go. Any other generated hook files in the project with the same shape should get the same treatment so the style stays uniform. If these files are produced by a generator, the template producing the casts probably needs changing too, or the next regeneration will bring them back. That still needs a look.

For verification, the project must compile with no change in which overloads are chosen. A test should subscribe and then unsubscribe an On hook on one parameterless method, one `Collider2D` method, one `Collision2D` method and the constructor. It should confirm the handler runs while attached and stops running after removal. A matching IL manipulator should apply and then revert cleanly. Together these checks pin down that add and remove still resolve to the same `MethodBase`.